When a cut is read from an IFC element, its stored location points need to become an upward-running Revit line. Today this class only offers a geometry line. The crossing with the host should be found consistently whichever stored point sits lower.

This class holds two stored points as X0, Y0, Z0 and X1, Y1, Z1. Right now it only exposes GetGeometryLine, which takes a document or a UIApplication. The new model-reading code in CORvtCut, when it handles an IFC element, needs the location as a plain Revit Line. It also needs a fixed direction, so the cut line and the crossing through a floor, ceiling or roof do not depend on the order the points were saved in.

I am adding GetP0 and GetP1 to build the XYZs. ToLinePositiveZ swaps the ends when Z1 < Z0, so the line always runs from the lower point up. When Z1 equals Z0 (a horizontal run) it keeps P0→P1. The method takes a Document it doesn't use yet; I keep it for symmetry with the caller. Line.CreateBound will throw if the two points are too close together, and this stays unguarded here. A test should check that swapped points give the same start and end.